Several serialization helpers and their callers put a result into a temporary local and return it on the very next line. This adds noise without adding meaning. The cleanup should return the expressions directly, keep behavior exactly the same, and make these small methods easier to read.

In SerializeUtility, StringToUTF8ByteArray builds a UTF8Encoding and stores the result of GetBytes in a local before returning it. Deserialize<T> and DeserializeList<T> do the same with the cast result of XmlSerializer.Deserialize over an XmlReader. None of these locals is used again, so the intermediate names only lengthen the methods. I'll return each expression directly.

This is purely a refactor. The cast still happens, the XmlReader.Create call and its default settings stay the same, and the null-returning else branches stay untouched. The same pattern shows up in the callers: the master-page serializer wrappers, the copy helpers that serialize and then deserialize, and the isolated-storage config reader. I'll tidy those in the same pass so the style is consistent. Existing round-trip tests should keep passing. A quick check that deserializing a known XML string still gives an equal object, and that the null paths still return null, pins this down.